When native code reports an error during `getAttr` on domain-model wrappers such as `Domainmodel_DocumentDefinitionRelationship`, the managed caller never sees it. It gets back a non-owning `OdRxValue` as if the call had succeeded. The native error should surface as a .NET exception at the call site, so that failures are not silently swallowed.

Right now `getAttr` picks between two calls, `getAttrSwigExplicit...` when a derived class overrides the method and plain `getAttr` otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward. If the native side records a pending exception, the call returns a possibly meaningless value. The pending exception then probably stays queued until some unrelated later call trips over it, which makes the error hard to trace.

I'll do what other wrapper methods in this codebase already do: right after the native call, test `SWIGPendingException.Pending` and throw `Retrieve()`. The wrapper `OdRxValue` is non-owning, so constructing it before the check frees nothing native. The same omission exists in many sibling classes (`Domainmodel_Ply`, `Domainmodel_Plane`, `Domainmodel_PlyShape` and others), and they all need the same fix. A test should call `getAttr` in a way that makes native code set an error, for example an unknown attribute name if that sets one. It should check that the exception is thrown from that call and that nothing is left pending afterward.